The debug settings in this file (the exception-handling toggle and the two settings that show a message box on SQLite exceptions) still use the old privilege, group and flag vocabulary: administrator and edit-global privileges, the UserInterface, PrivaVia_Common and UserEditable groups, and Debug passed as a flag. The rest of the settings are moving to the new vocabulary, so these three must follow. Otherwise they stop building, or end up with access and grouping that no longer match the others in the settings UI.

Each setting here combines privilege bits with a bitwise or, such as AdministratorsLocal | EditGlobal or AdministratorsGlobal | EditGlobal. Each also names groups like UserInterface, PrivaVia_Common and UserEditable, and passes Debug in the flags position. Elsewhere, settings are being rewritten to the new terms: InstallerandMaintainer becomes PrivaViaInstaller, None becomes Empty, AllServers becomes EnvironmentSetting, ClientSettable becomes ClientSetting, and groups collapse toward General. The old names here probably won't resolve once that migration lands, so this file needs the same treatment.

I'm using a PrivilegeList rather than or-ing the new values together, because the new privileges read as distinct roles, not combinable bits. The exception toggle gets PrivaViaSetter plus F2Setter, with group General and flags Empty, which matches the Empty used elsewhere in place of None. The two SQLite message-box settings are stricter: PrivaViaSuperSetter plus F2Setter, with groups General and Debug. Debug is now a group, not a flag. For these two I drop the flags argument, so I need to confirm the constructor's default flags mean "no flags" and not something else. The doc comment above the SQLite setting still says administrators can set it globally and that it is grouped as user editable. That wording no longer matches, and I should revisit it.

A test should pin down, for each of the three settings, the exact privileges, groups and flags. In particular, the SQLite settings must land in the Debug group and carry no flags. Their names and false defaults must stay unchanged so stored values still load.